The Unix/Mono fix that prints at 72 dpi, so text and lines land where the preview has them, is written out in more than one print routine. The copies can drift apart. It should be defined once and shared by every routine that prints.

This print method builds a PrintDocument and hooks PrintPage. Then, when Environment.OSVersion.Platform is Unix, it sets DefaultPageSettings.PrinterResolution to a custom 72×72 resolution. It does this because Mono's printer graphics place text at its coordinates read as points, whatever the resolution, while lines follow the resolution. The print routine in the BrateVan namespace carries the same check, with a longer comment. Two copies of a platform workaround will drift, so I want one static helper in DataTablePrinter, UsePointResolution, that takes the PrintDocument, and both callers use it.

I keep the call where the inline code was: after PrintPage is hooked and before the PrintDialog gets the document, so any change the user makes in the dialog still wins. On other platforms nothing changes. A test should check that on Unix the document's resolution becomes Custom 72×72 and that elsewhere it stays as it was. This file has to be able to reach the BrateVan.Printing namespace, which probably needs a using directive or a project reference; that still needs checking.